Job 10 has no coverage in the gameplay tests. The wave select is supposed to rate each open wave against a new hero by the power of its enemies, so the later waves of a level should show as harder than the first. From some wave on, a named enemy should also join the fight. Nothing currently checks either behaviour, so a regression in the difficulty ratings or in when named enemies spawn would go unnoticed. I want tests that play through the real menus and pin both behaviours down for the City level.

The gameplay test class already drives real flows through the harness. It boots the game, waits for the intro menu and taps named screen points. For other jobs it reads what is shown through helpers like Shown and Paths. Job 10 has no test yet. The fixture scenes define one named enemy, Pyrox, with an effective level of 3, plus a Grunt henchman and a blue brain. So the data exists to make waves differ in power and to bring in a named enemy.

I plan two tests instead of one long run, so each failure points at one thing. The first sets City progress to 19 so all the waves are open. It then walks IntroMenu, GameMenu and LevelSelect into the wave select and captures the shown paths. For a sample of buttons it checks that the only Difficulty_ child under each is the expected rating: trivial on 01, easy on 02, normal on 07, difficult on 16, and hard on the endless last wave, 20. Filtering by the button prefix and the "Difficulty_" marker makes sure each button shows exactly one rating, not just that the expected one is somewhere on screen. Checking a rising sample is less brittle than listing all twenty ratings, and it still shows that later waves rate harder.

The second test sets progress to 5 and taps Button06, a wave that rates above trivial. It goes past the bonus screen, waits for the building screen's continue button and then holds Space. On every frame it puts the hero's health back to starting health, so the hero cannot die and leave the HUD before the named enemy arrives. The loop stops at the frame limit, when the location leaves "HUD", or when a Pyrox clone appears.

Edge cases: the level load can be slow, so I wait with Until, not a fixed frame count. The loop needs both the frame cap and the HUD check so it cannot spin forever. Wave 06 depends on the rating thresholds and the named-enemy rule agreeing. If either changes, these tests should fail, and that is the point. The attack-effect fixtures and the new effects test come with this work too, but they do not touch these two tests.